Scene 0 cannot be played through from start to boss. Nothing in the level starts event 5 ("setting out"), so the step that loads the boss scene never fires in real play. The camera visit to teng has to be switched on by hand and never returns to shi on its own. The boss scene also has no way back. What is wanted is a level you can walk through: the camera visits teng after the choice and returns after the entrance's event, walking on triggers setting out and then the boss, and a path behind the boss scene's start leads back to scene 0 at pos1 without sending the player straight back to the boss.

Right now Story() creates a single inactive `lookAtTeng` object that holds a setCam aimed at teng. It is exposed as a public static field so that a test can call SetActive on it, and the way back is done by the test poking `destination`. There is no trigger for event 5 in scene 0, so loadScene's AfterProcess 5 is reached only through setProcess. Scene 1's `resume` setoutEvent picks the story back up between 1 and 5. It has nothing for going back, and nothing stops scene 0 from loading the boss again as soon as the player returns with process at 5.

My plan is to drive everything from process instead of from static handles. I'll build two setCam objects under "_P Box_", "lookAtTeng" and "lookAtShi", each with a showUp whose judgeP is 2 and 3. That way the camera goes to teng once the choice has moved the story to 2, and back to shi once the entrance's event reaches 3. It is declarative and follows how the rest of the level gates objects, so the public static field can go. For setting out, I'll add an invisible trigger box on layer 2 (ignore raycast) at z 12 with a touchEvent whose initialProcess is 5. In scene 1, `resume` gets endChange with endProcess 6, so that past the last event the story sits beyond AfterProcess 5 and scene 0 keeps the player. A touchScene box behind the start at z -10 then takes the player to scene 0, pos1.

The tests have to drop `Level.lookAtTeng` and play the real sequence: talk, make the choice, walk on. They should check that the camera goes to teng and then comes back with `follow.target` being shi. They should also check that the event named "出发" runs, that the scene changes only after its dialog ends and process is 5, and that walking back out of scene 1 lands in scene 0 at pos1's z with no exceptions. One thing I still need to check is whether showUp under "_P Box_" activates each setCam only once, so the camera doesn't keep retargeting.